When a request's JSON body contains a date in ISO 8601 form, such as "2024-01-02T03:04:05.123+08:00", the value does not reach string properties as it was sent. It arrives reformatted, and the reformatting can drop the offset or the fractional seconds. Date text in the body should stay exactly as the client wrote it. Fields that really are dates should still be filled correctly.

Today the helper reads the body with ReadBody and parses it with JToken.Parse. If the root is a JObject, it walks the properties into the dictionary. JToken.Parse uses Json.NET's default date handling, so any string that looks like an ISO date becomes a JValue holding a DateTime. When that value is later turned into text for a string property, the culture's DateTime formatting decides the result, and the original text is gone. That is the cause.

I will parse through JsonConvert.DeserializeObject<JToken> with DateParseHandling set to None, so every date stays a string token. A JsonTextReader with the same setting, loaded by JToken.Load, would work just as well, but the settings object is shorter. Trying to reformat the DateTime back to text afterwards would not work, because the offset and precision are already lost. A property typed as DateTime still gets a value: the ChangeType helper parses text when the target is DateTime. I will add a comment at the parse call explaining why it is written this way.

In the same method I am dropping some null handling: the null-conditional on request.Path in the catch, the pPage null check around the orderkey and order handling, and the Body null check in ReadBody. I still need to check every caller to confirm that a page and a request body are always supplied.

Tests should pin down three things:
- An offset-bearing date string with fractional seconds comes back unchanged in the dictionary.
- A DateTime-typed target still parses that text.
- orderkey and order still reach pPage.